When an import requires a photograph or a signature, the EFTS file validation still names those records by their type number (ten record, eight record). The requirements should refer to these record types by their meaning, photograph and signature. That keeps the requirement logic readable and in line with the renamed record types.

ImportRequirements raises the minimum occurrence count in eftsFile.Validation when a photograph or signature is required. Today it indexes with RecordType.TenRecord and RecordType.EightRecord. The RecordType members are probably being renamed to Photograph and Signature, so these references have to follow. The logic does not change. A required photograph still sets Occurrences.Minimum to 1. A required signature still bumps the existing minimum by one when CaptureApplicant is set, and the early returns when IsRequired is false stay as they are. This is a straight rename, so I want no behaviour change here.

I still need to search the rest of the project for other uses of the old member names, including validation definitions and serialization keyed by record type. I also need to confirm the underlying values stay the same, so stored or serialized data maps correctly. A test should check two things: a required photograph gives a minimum of 1 on the photograph record validation, and a required signature with CaptureApplicant increments the signature record minimum.